The admin pages disagree on how to name form editor modes: starting a new record is called New, Add or Create depending on the page, and the post-save state is Show, List or ListView. I want one agreed set of mode names for every page, so Submit reliably inserts new records and edits existing ones.

Right now the SlideShow page's NewItem calls FullForm.ChangeMode with FormEditorModeEnum.New. Submit then checks formMode against New, and formMode is set only by the form's OnModeChanged callback. A match goes to SlideShowService.InsertAsync and any other mode goes to EditAsync. The danger with synonym modes is that a page puts the form into one value and tests for another. That mismatch quietly sends a new record to EditAsync. I am folding the new-item synonyms into the single Insert value and the post-save list states into None or View. That is better than keeping aliases and mapping them, because aliases are exactly how the pages drifted apart. NewItem and Submit on this page have to change together.

Other pages need the same treatment: FAQ, PortalLanding, BlockIP, EmailTemplate, SMSTemplate, CitySectorArea, EmailLayout, and probably more. Comments that name the old modes should follow. A null result from InsertAsync should still leave the form in its current mode. A test should check that Submit calls InsertAsync right after NewItem, and EditAsync after EditItem.